The jump test does not really check that the cut-scene is driven by the time server's schedule. It changes the race start setting, but the game may still use a schedule it fetched earlier. It then waits up to 600 seconds of game time for the Jumper to appear. The test should confirm that the Jumper appears only once the server's scene 11 time has passed. It should also fail quickly instead of hanging.

RaceStartIn only writes GAMESERVER_RACE_START into Game.ServerSettings. The client's TimeServerContact probably keeps whatever schedule it last fetched, so moving the start in the settings may not reach the client at all. The test then calls game.RunUntil on "Jumper(Clone)" with 600f. That passes no matter why the cut-scene loads, even if it is triggered by something other than the schedule. It also lets a broken run spin for a long time. I'll have RaceStartIn call TimeServerContact.I.SyncrGetServerTimes() right after setting the value, the same fetch the garage does before a race, so the client works from the new schedule.

For the wait itself, I'll first assert that Jumper is absent, to rule out a premature load. Then I'll step the engine with Engine.Step() until Jumper shows up or 30 real seconds pass, since the start is set in real seconds. After that I'll assert that GetNowTime() is at or after GetSceneTime(11). That ties the appearance to the scheduled time rather than to any load at all. If the loop times out, the later checks on loadedLevelName and the Jump_scene component will fail, so a missed trigger still shows up as a failure. Other callers of RaceStartIn probably benefit from the sync as well, but I should check them.